In edit mode, double-clicking a saved row in the include or exclude grid should reopen that selection's criteria in the editing fields. Today it often does nothing, even on an ordinary data row, so a segment cannot be edited from its rows. The two lock-mode radio buttons also show each other's captions, with "Lock for Edit" on the wrong option. Both need fixing so a segment can be reopened, edited, saved and deleted.

The double-click handlers for dgv_Include and dgv_Exclude call HitTest(e.X, e.Y) and treat a negative RowY or ColumnX as a header click. The test drives dgv_Include_CellMouseDoubleClick with DataGridViewCellMouseEventArgs, and I believe that type's X and Y are relative to the clicked cell, not to the grid. A double-click near the top-left of a data cell gives small coordinates, which probably land in the header band when fed to HitTest. The handler then bails out and Fill_GrdInlcExcl never runs. The event args already carry RowIndex and ColumnIndex, which are -1 for header cells, so I'll check those and drop the HitTest call rather than translate coordinates. The check that skips the blank last row stays on CurrentCell.RowIndex. The hitTestGridView field may now be unused, and that still needs a look.

Separately, rad_LockforEdit and rad_EditAnotherCode have swapped Text and Size in the designer, so I'll swap them back. A test should set CurrentCell to the first include row and double-click at cell offset (5, 5). It should assert that the value fields fill, then that the edit saves and the delete clears every table.